Uploading an empty recording to Azure reports a nonsense progress figure. The progress handler divides by the file length, so a zero-byte file yields a value that is not a valid percentage. An empty file should report itself as fully uploaded, at 100.

The progress callback sets _uploadToAzureProgress to BytesTransferred divided by fileInfo.Length (as a double), times 100, cast to int. The existing comment already admits that a zero-length file divides by zero. In floating point that gives NaN or infinity rather than an exception, and casting that to int gives a value that is not a percentage. Any UI or logic reading _uploadToAzureProgress then sees garbage for empty files.

The simplest fix is a guard inside the lambda: if fileInfo.Length is 0, report 100, because there is nothing left to transfer. I prefer that to skipping the upload or special-casing the file before the stream opens, because the upload path itself stays unchanged. Non-empty files keep the same whole-percentage arithmetic. I'll rewrite the comment so it states the new behaviour. A test should upload a zero-byte file and check that the reported progress is exactly 100. It should also check that a half-transferred file still reports 50.